This class does not build at the moment. In the branch that saves the licence account password, it calls a helper to show the user's account settings, but no such helper exists. The type alias it uses for the splash screen's UI manager also gets in the way of compiling. The wanted result has two parts. The file compiles again. When the server reports that the user's profile is incomplete, the portal page for that profile opens as a modal dialog, with the splash screen hidden while it is up and shown again afterwards. Until then the whole module fails to build.

Today the code hides the splash screen around every modal dialog with try/finally blocks. Each block calls UIManager.SetSplashScreenVisibility(false) before the dialog and SetSplashScreenVisibility(true) in the finally, through a using alias that points UIManager at Priteza.Framework.Get.UIManager. The same pattern appears on the trial registration path, on the welcome screen path, in the error message branch, and in two of the cases of the switch. One of those switch cases stores the password in PritezaSettings.LicenseAccountPassword and then calls ShowAccountSettings("account-settings"). That method is not defined anywhere in this class, so the call cannot resolve.

For the missing method, the smallest honest fix is a private static helper in this class. The calling code is static-style and passes only a redirect target, and RegisterPortalUserWebBrowserForm already exposes a RedirectTo property. So the helper creates that form, sets RedirectTo from its argument, and calls ShowDialog. I will not move the splash screen handling into the helper, because the caller already wraps the call in its own try/finally. Doing it twice would hide the splash screen twice and show it twice, which is not harmful but would be confusing. I also considered making the portal page a field that gets reused. A fresh form per call is simpler, and this dialog is rare, so I am keeping it fresh.

For the alias, I am not sure exactly why it is a problem. Probably the name UIManager clashes with another type or member that this file can now see, or Get.UIManager is not a type that an alias can target cleanly. Rather than pick a different alias name, I will drop it and write Priteza.Framework.Get.UIManager in full at every call site. The fully qualified name removes the ambiguity without guessing what it collides with. Every call site has to be updated; if I miss one, the build breaks again. Another file in this change uses `using static Priteza.Framework.Get`. I am not adding that here, because it would pull every member of Get into scope and could bring back the same kind of clash.

Edge cases are limited. If ShowDialog throws, the caller's finally still makes the splash screen visible again, so that guarantee stays in place. The redirect string is passed straight through. Whether the form handles an unknown redirect sensibly is up to the form itself, and that still needs a look. The form is not disposed after ShowDialog. Wrapping it in a using block would be tidier, but I will first check whether the form's lifetime is managed elsewhere.

For testing, the first goal is that the project compiles. After that, a check should confirm that the response which leads to ShowAccountSettings opens the portal form with RedirectTo set to "account-settings". It should also confirm that the splash screen is hidden while the dialog is open and visible again afterwards, including when the dialog throws. The other dialog paths that now use the full UIManager name should behave exactly as before.